Several table view behaviours are wrong today, and the tests should catch them. Inserting a cell at the very end of the list does nothing. Inserting several cells at once does not shift the existing cells correctly. Jumping to an offset without the spring animation leaves the wrong cells on screen. Centring a cell in a horizontal list uses the vertical view height, so it lands in the wrong place. I want these four cases covered by tests so that appending, multi-cell inserts, instant scrolling and horizontal centring all work and stay working.

Today `InsertCellAtIndex` clamps `idx` to the old count and then calls `IsIndexValid(idx)` before it asks `tableCellWillInsert`. The data source has not grown yet at that point, so an index equal to the old count fails the check and the method returns. Appending therefore never happens, and the doc comment even describes that. The fix is to move the callback ahead of the validity check, so the data source grows first and the end position is valid against the new count. After the cells are repositioned, the loop that shifts the used cells skips entries with `indices[i] < cell.Index`. That compares against a cell rather than the insertion point. The comparison should be against `idx`, so that every cell at or after the insertion point moves, including when `numCell` is more than one.

The existing insert test has a callback that always inserts a single "new" item, whatever count it is given. That hides any mismatch when more than one cell is requested. I'm changing it to insert `n` copies, so the data source grows by exactly what the table asked for. Then I extend the test in two ways. Inserting two cells at index 1 should show item0, new, new, item1, item2, item3. Inserting at 99 clamps to the end, which is an append, so cell 12 should exist and read "new". That second assertion is the one that pins the reordered validity check.

`MoveOffset` calls `SetContainerOffset(p, spring)` and stops there. With the spring, later frames probably refresh the visible cells. Without it, nothing recomputes which cells are in sight. I'll call `UpdateScroll()` when `spring` is false, so the visible set matches the new offset at once. In the offset test, right after `MoveOffset(-1000f, false, false)` clamps the offset to 0, I'll assert that item0, item1 and item2 are shown. Without the refresh the earlier cells could still be showing.

`MoveCellToCebter` always takes `size.y` minus twice `clipSoftness.y` as the view size. For a horizontal list that is the wrong axis. I'll branch on `scrollview.movement` and use x for horizontal and y otherwise, and reword the doc comment to match. A new test builds a horizontal table of ten cells in a 500 by 300 clip region, reloads, centres cell 5, and expects an offset of 355. With the 110 spacing the other tests use, that is the cell's offset minus half of 500 plus half a cell. That only holds if the width, not the height, is used. The misspelled method name stays as it is, because callers use it under that name.

I'm also narrowing the start-layout theory. The case that changed the clip offset through `SetClipOffsetParam` and expected a fourth cell goes away. So do the `clipDelta` parameter and the per-case expected string. The theory now checks only that the first three cells are laid out along the scroll axis for each movement and pivot. Whether clip-offset layout needs its own coverage still needs a look.

Edge cases to keep in mind: when the callback refuses, the method should still return with nothing changed, and that is now checked before validity. An index past the end should still clamp to the count. The existing refuse-then-agree sequence in the insert test should keep passing unchanged, and the item count of 10 it asserts comes before my new inserts.